The licence dialog's return and repair pages do nothing. On these pages a user can return a licence online, generate a return request, load an offline response, return a borrowed licence, get or enter a short code, or repair a licence by request file, response file, short code or server. None of these actions reaches the host program, because only the activation requests are forwarded. Every one of them should go to the host with the data the user entered, and the host's answer should come back to the page that asked. Result messages should also be written to the default log so failures can be traced.

The dialog's message handler is a switch on the MsgType that a page posts through the message center. Each case copies the page's data into wrapperObj and calls SendWPFUIMessage with a CLMgr.DataExchange code. The host subscribes to the bridge's UIMessage and answers per code. It calls back SetResultInfoToWPF with a process number: 0 for activation, 1 for return, 2 for repair. Today the switch covers activation and lookups such as the server feature list. It has no case for any return or repair MsgType, so those messages go nowhere. The host never gets the request, and the page never gets a result.

I will add one case per page action and keep the existing pattern. It stays in this handler because this class owns wrapperObj and already speaks for the pages. Calling the wrapper from each page would split that ownership. The mapping is mostly direct. ReturnOnline, GenerateReturnRequest and MSG_DLG_GENERATE_REQ_FILE carry a fulfillment ID in wParam, so they set it with SetFulfillmtID. ReturnOffline and the repair response-file message carry a file name, so they use SetRspFileName. The return and repair short-code responses carry the code and use SetShortCodeResponse. GenerateShortCode needs no data and only sends MSG_UCM_RETURN_GENSHORTCODE. Each case sends its matching RETURN or REPAIR code, so the host can tell which page to answer.

ReturnBorrow and MSG_DLG_REPAIR_BORROW_REQUEST_SERVER need the same data: a fulfillment ID in wParam and the server text in lParam. The server text can hold a port. I will let them share one case. It splits the text at '@', sending the part after it to SetLicServerIP and the part before it to SetLicServerPort. A ternary on nId then picks MSG_UCM_RETURN_BORROW or MSG_UCM_REPAIR_BORROW. This keeps the parsing in one place. One case needs a look: if the text has no '@', IndexOf returns -1 and Substring(0, -1) throws. That probably depends on how the borrow pages build the string, so I need to check what they send.

I will also write strInfo to Log.getDfltLogInstance() at the top of SetResultInfoToWPF. Every result the host passes to SetResultInfoToWPF, whatever its process number, will then leave a record before the page shows it. Other parts still need checking. The page-side code must post these MsgType values with the data in the slots I assume: wParam for the ID, file or code, and lParam for the server. Every DataExchange code I use must exist in CLMgr, and the host must route them.

A test should attach to UIMessage as the example host does and post each new MsgType. For each it should check that exactly the expected DataExchange code arrives and that the bridge holds the right value. For the borrow cases, a value like "27000@server" should give LicServerPort "27000" and LicServerIP "server". It should give MSG_UCM_RETURN_BORROW for ReturnBorrow and MSG_UCM_REPAIR_BORROW for the repair variant. A refusal from the host should reach the return or repair page and appear in the log.